The in-game tutorial and TutorialMap1 read the saved tutorial progress from PlayerPrefs with bare numbers, for example a default of 2 and a comparison against 4. These magic numbers hide which tutorial step each value means and can silently drift from the step definitions. The steps should be referred to by name so the two readers stay in agreement.

In TutorialInGame's load path, the progress stored under "TutorialProgressSavedTC" is read with a default of 2. ResumeTutorial later checks for the value 4 to start the Map2 step. TutorialMap1 reads the same key with the same bare default of 2. A comment already warns that both readers must agree, but nothing in the code ties 2 or 4 to a meaning. The TutorialMenuStep enum probably already names these steps, so I plan to cast TutorialMenuStep.PlayMap1 and TutorialMenuStep.PlayMap2 to int in place of the literals.

This only holds if PlayMap1 equals 2 and PlayMap2 equals 4. Otherwise saved progress is read differently and players resume at the wrong step, so I need to check the enum's values before relying on it. A test should pin down two things: a missing key resolves to the PlayMap1 step, and a stored PlayMap2 value enters TutorialIngameStepNew.Map2. The stale comment saying "reads as 2" could now name the enum member. Any other literal step checks in ResumeTutorial still need a look for the same treatment.